The sample interface is currently named `Stop`. That name is misleading: the records implementing it, `SampleRecord` and `SampleCounter`, are measurement samples and have nothing to do with stops. The list properties in the profile classes (Samples, History, Entries, Items) and in Dispatch's Stops are all typed by this name. The interface should get a clear name that says what it holds, used consistently across these lists.

Today every list property in these profile classes is a `List<Stop>`: `Samples`, `History`, `Entries` and `Items`. Each one is backed by a private field initialised to an empty list, and the getter hands out that same list by reference. `SampleRecord` and `SampleCounter` both implement `Stop`, so a list can mix the two, and callers have to check the type before reading members. The behaviour is fine. The problem is the name: `Stop` says nothing about samples, and the word collides with the Dispatch `Stops` property, which makes the code hard to follow. I'm renaming the interface to `ISample`, which also fits the I-prefix convention used by `IEntity` and `IRecord`.

I'll keep `virtual` on every property, along with the field initialisers and the shared-reference getters, so semantics stay exactly as they are. The change has to land together wherever the type appears: these four properties, Dispatch's `Stops`, and the implementing classes in Measurements. Any remaining `Stop` references still need a search, since consumers, mappings and serializers may name it. A test should confirm that a list can still hold both `SampleRecord` and `SampleCounter` instances, and that each property starts as an empty, non-null list.